Several helpers in this codebase have cryptic names that hide what they do. The per-frame tick on the `tge` helper is `nm()`, and the screen-width accessor on `GlobalVars` is `auu()`. Every caller, including laser and flame firing ranges and UI layout, has to guess their meaning. Give them descriptive names so the code reads clearly, with behaviour left unchanged.

In this file, two methods call `this.tge.nm()`. One is `__n6ab26e5d14ad455b0508f428`, which also updates the flame and laser effects, and the other is the firing update path. `FireLaser` and the other firing routine set their default tracer distance to `GlobalVars.auu() * 2f` and flip its sign when the facing check returns true. Other call sites confirm what these methods do: `auu()` is halved to get the camera's left and right edges and is used with `auv()` to compute scale against `Screen.width` and `Screen.height`. So `auu` returns the screen width, `auv` returns the screen height, and `nm` is the per-frame update.

This is a pure rename to `Update`, `GetScreenWidth` and `GetScreenHeight`. Adding wrapper aliases would leave two names for the same thing, so I am renaming outright. Every caller has to move in the same step, including comments that mention `auu`. That covers level designs, the level manager, menus, scrollers and other weapons, and the project will not compile until they are all updated. No test needs to check new behaviour, because nothing changes. A build and a quick check that laser range and UI placement stay the same should be enough.